The AuditAgentExport sources carry many using directives for backend namespaces that nothing in those files references, such as Database, Maestro, Workflow, Job, Dokument and kapHelper. They clutter the headers and suggest dependencies that do not exist. They should be cleaned out while behavior stays exactly the same.

At the top of this file there are imports for evdelix.Backend.Database, DbModel.Maestro, DbModel.System, Backend.Job, several Services namespaces (Dokument, UndoCreate, Fachdaten.Kreditnehmer, Workflow with Meilenstein, Todo and Status, Job), Backend.Model and kapHelper. The code in the namespace evdelix.AuditAgentExport probably only needs System, System.Linq and DbModel.Kreditnehmer. The other imports look like they came along by copying from another file. One sibling file in the same namespace has the same block, another has only a DbModel.Kreditnehmer import, and a stray DocumentFormat.OpenXml.Bibliography and DbModel.Akrem sit elsewhere. So I clean them all in one pass rather than file by file. I keep System, System.Linq and Kreditnehmer here.

The risk with this is an extension method or type name that only resolves through one of the dropped namespaces. Such a lookup could also quietly bind to a different overload once an import is gone. The build is the real check. I still need to confirm the project compiles cleanly and that no extension calls from kapHelper or the Workflow services are in use. No new tests are needed, since runtime behavior must not change.